The equipment tooltip is reused from one display to the next, and state left over from earlier displays leaks into later ones. The combat power figure grows each time a tooltip is opened again, because earlier totals are never cleared. Ordinary equipment picks up another large item icon on every open. Stone-set, fusion and divine-gear strengthen entries from a previously viewed item stay visible on the next one. The legend entry still shows on the synthesis screen. Each tooltip should show only the current item's data, with a correct combat power, whichever item was viewed before.

The tooltip logic keeps two running totals, m_BaseCombatPower and m_AddCombatPower. The sections add into them: stone effects, fusion and the divine-gear strengthen attribute all use +=. None of the entry points clears them. InitZhanJia, InitZhanJiaOnlyShow, InitShenShou, InitWarPetEquip and the ordinary equipment initializer all leave the old values in place. The component is pooled and reused, so the second time a tooltip is opened its combat power includes the first one's. The simplest reliable fix is to zero both fields at the top of every initializer. Each display then builds its total from scratch. I don't want to reset them at one shared point further down, because these entry points don't all go through a common path before the accumulation starts.

The icon problem sits in the ordinary equipment initializer. It fetches a Square_Big common item and adds a UIItemCtrl under m_ItemRoot whenever mCItemClone is null. The existing comment says only the gear paths set that field, so a plain equipment tooltip creates a new pooled icon on every call and the old ones pile up. I'll also require m_ItemCtrl to be null, so the first icon is kept and reused. One thing still needs a look: whether anything elsewhere returns m_ItemCtrl to the pool without clearing the field. If it does, the reused reference could point at a recycled object.

For the list sections, the code already reuses child objects under each root and only adds a new child when it runs out. The routine that hides children before a refresh handles the passive-skill root but not the stone, fusion or divine-gear strengthen roots. So when I move from a richer item to a poorer one, the extra children stay visible with stale text. I'll extend that routine to deactivate every child under m_StoneRoot, m_FusionRoot and m_ShenZhuangStrengthenRoot, using the matching ...RootTr transforms and guarding on the root object the same way the passive loop does. Because the children are now hidden first, each place that takes or creates an item must call SetActive(true) before calling Init on it. That covers both fusion paths, both stone paths (self and other player) and the strengthen tip. Otherwise a reused child would stay hidden.

The legend section toggles the m_LegendTips template on isHeChengUI. The actual visible entry is the first child under m_LegendRootTr, though, and it was never hidden on the synthesis screen. I'll set that child's active state to !isHeChengUI when one exists, guarding on childCount > 0. On the non-synthesis path the existing logic then fills and shows it as before. As the comment notes, m_LegendTips is still dereferenced before its null check. I'm not changing that here.

Edge cases: a root that has never had children. The loops are bounded by childCount, so they simply do nothing. An item with zero stone-set matches now shows nothing, where before it showed leftovers. An item that has a section should still show it on the first open after a restart, since newly added children get SetActive(true) too.

A test should open the same tooltip twice and check that the combat power is identical both times. It should open ordinary equipment repeatedly and confirm m_ItemRoot keeps a single icon. It should view an item with several stone or fusion entries and then one with fewer, and check that only the current entries are active. It should confirm that the legend entry is hidden in synthesis mode and shown again outside it.